Lists of income and expense budget DTOs cannot go through the source-generated JSON context. It only knows the single DTO, and it writes default-valued properties. Collection payloads should serialize through the generated context like the other DTO contexts, leaving out default values.

Right now IncomeAndExpenseBudgetTPContext registers only IncomeAndExpenseBudgetTPDto. So a List of those DTOs has no generated metadata, and serializing a collection through this context probably fails or falls back to reflection. The context also has no source-generation options, so default values are written out. Across the project, other DTO contexts are being set up with JsonSerializable on List<T> and DefaultIgnoreCondition set to WhenWritingDefault. I'll make this one match: keep the single-type registration, add the list type, and add the same ignore option. I'm not creating a separate list context for it, because the DTO's IContextSerializable hookup probably returns this context already.

There's also an unused using for CALVIREL.Common.Models that I'll drop; I still need to confirm nothing in the file depends on it. One edge case matters: WhenWritingDefault also omits zeros, false values and default enum values, so consumers have to tolerate those fields being missing. A test should round-trip a list through the context and check that default-valued properties are left out.